The progress bar update hard-codes the 1000 and 0 limits. If the designer's range ever changes, assigning Value could throw or clamp wrongly. The bar should clamp to whatever range it is actually configured with. Separately, the "open ROM folder" handler computes a directory path it never uses, which is dead clutter.

The progress update method has two paths: one marshals onto the UI thread through an Invoke-style lambda, and one runs directly. Both paths only raise progressBar.Value when the new progress is larger, and they clamp with literal 1000 and 0, tagged with a "minmax" comment. Those literals duplicate the designer's settings. If someone later changes Maximum or Minimum, the clamp either throws ArgumentOutOfRangeException (Maximum lowered below 1000) or caps too early (Maximum raised). Reading progressBar.Maximum and progressBar.Minimum keeps the clamp correct without touching the designer. Both paths have to change together. The existing comment about 1200 showing as 1000 still holds for the current designer setting. A test should pin down that out-of-range values, above Maximum and below Minimum, are clamped without throwing.

In the explorer handler, directoryPath from Path.GetDirectoryName is never used, because explorer's /select takes the full file path. I'm dropping that line, and behavior doesn't change.